The generated interop wrapper for StringInterningFormatter (Deserialize, Serialize and the constructor) repeats a clumsy pattern after each native call. It copies the exception pointer test into a throwaway local bool and then branches on that local. It works, but it is noisy and harder to read, and it differs from how the check is written elsewhere. The wanted outcome is the same behaviour, expressed as a direct check on the exception pointer, with no stray locals.

Each wrapper method in StringInterningFormatter calls IL2CPP.il2cpp_runtime_invoke with the method info pointer. It gets back an out IntPtr named ex and then stores `ex != 0` in a local called flag. It tests flag and throws Il2CppException(ex) when the value is nonzero. The local adds nothing. It is used once, straight away, and holds no state worth naming. It only makes the three methods longer and suggests something is happening when nothing is.

I will fold the comparison into the if condition in Deserialize, Serialize and the parameterless constructor. I am choosing this over a shared helper that checks and throws. A helper would change the shape of every generated wrapper and could move the throw site in stack traces, and the aim here is only readability. The comparison stays `ex != 0`, exactly as before. A null ex still means success, and any other value still ends in a throw. In Deserialize the code after the check still turns the returned pointer into a managed string the same way. In the constructor the check still runs before the object is handed back.

Other wrappers probably use the same flag pattern and should get the same cleanup so the style stays consistent. I would check them one by one rather than assume. No test can see this change. At most, a check that a native exception still surfaces as Il2CppException from each of the three methods would confirm nothing moved.